The smart path geometry entity cannot be kept in the local database the way the other takeoff entities are. It carries array properties that the storage layer cannot put in a column. It also has no soft-delete flag, so deleted geometries cannot be tracked. Several numbers are typed wrong: scale numerator and denominator, total measured quantity and custom symbol size are strings, and scale ratio, rise and run are integers that lose fractions. Geometries should store and load cleanly alongside their snapshot, be found and removed by project and by snapshot like their sibling entities, and keep measured values as real numbers.

Today SmartPathGeometry is a plain class. Its only SQLite attribute is [PrimaryKey] on Id, and its properties are in alphabetical order. Three of them are arrays: GeometryProperties, Labels and Tags. Nothing tells the ORM to skip them, so creating or mapping the table probably fails or needs special handling. Several scalar types don't fit the data. ScaleNumerator, ScaleDenominator, TotalMeasuredQty and CustomSymbolTypeSize are strings, while ScaleRatio, RiseInInches and RunInInches are ints. A scale like 1/8" to 1', or a rise in fractional inches, cannot be held faithfully that way. Quantities kept as strings also cannot be summed or compared without parsing everywhere they are used. The class has no IsDeleted either, so a deleted geometry cannot be kept as a soft-deleted row the way the project's other entities are.

I'm bringing it in line with the rest of the SmartPath entities, which I'm reshaping the same way. It will implement IKeyEntity, IProjectRelatedEntity, ITakeoffSnapshotEntity and IDeletableEntity. That lets generic repository code find it by Id, ProjectId and TakeoffSnapshotId and filter out deleted rows, with no geometry-specific queries. It does not get ISynchronizableEntity or IsDirty. In this set, only TakeoffSnapshot and TakeoffSnapshotPermission are marked synchronizable, so geometries probably travel with their snapshot rather than syncing on their own.

For the arrays I'm marking all three [Ignore] and not trying to flatten them into a column. Labels already have their own table, and SmartPathGeometryLabelRelation links a geometry to a label. Storing them again inside the geometry row would duplicate that and drift out of sync. Tags are SmartPathLabel rows too, told apart by group type. GeometryProperties come from the labels plus computed values, so they are a view and not stored data. A doc comment on the ignored group makes that clear. TakeoffSnapshot follows the same pattern for its Annotations, Geometries and Permissions. I'm also reordering the properties: keys and ownership first, then viewport and geometry, document size, scale, quantities, dimensions and styling. The column order then reads like the model, and SmartPathAnnotation and TakeoffSnapshotDocument read the same way.

One edge case is a device that already has a table built from the old shape. SQLite-net's schema migration adds missing columns but doesn't retype existing ones. So string- or int-typed columns could linger, and whether that needs a table rebuild or a wipe still needs a look. Whatever maps server payloads into these entities also needs checking. If the server sends scale values or quantities as text, parsing must be explicit and culture-invariant, because a decimal comma would otherwise break things. The code that assembles Labels, Tags and GeometryProperties after loading has to read through the relation table. Any caller that treated TotalMeasuredQty or the scale fields as strings needs updating.

Tests should create the table in an in-memory database without errors and round-trip a geometry. The round trip should keep fractional ScaleRatio, ScaleNumerator, ScaleDenominator, RiseInInches and RunInInches exactly, along with IsDeleted. After a reload, the ignored arrays should come back null rather than throw. A test should also check that project and snapshot queries through the shared interfaces return geometries and skip deleted ones.